When an administrator logs out with the buying-power report, every broker sends a mail titled just "ログアウト情報（<broker>）". With several PCs running, the recipient cannot tell which machine sent which report. The subject should also carry the computer's name, in the same form for all four brokers (楽天, 松井, 野村ネット, カブドットコム), and a test should prove each report still goes out.

Today the Rakuten logout path calls Contract_Mail_Send2 with the fixed title "ログアウト情報（楽天証券）", and the Nomura path sets title to "ログアウト情報（野村ネット証券）" before sending. I'll put the machine name into the bracket as "（broker： " & My.Computer.Name & "）" so one subject pattern covers every broker. The 松井 and カブドットコム logout routines probably build their titles the same way, so they need a look and the same edit, or the subjects will drift apart. Only the title changes; the body lines of buying power stay as they are.

The test is a Theory over company ids 1 to 4 with the broker's name. It clears the mail sink, passes the administrator check, points the mail settings at the sink, logs in, and then holds Ctrl+Shift while right-clicking ログアウト, answering Yes to the prompt. It must pin down that LoginSuccess ends up False, that exactly one mail arrives, that its subject is exactly the new form, and that the body holds an amount matching "：[0-9,]+ ?円". I make the space before 円 optional because I'm not sure every broker formats it the same. Decoding the base64 body is a private helper in AutoTradeTests, so I'll move it into MailSink as Body and have both tests share it.